This camera control class no longer matches the shared `CamCtrl` definitions it depends on. It still refers to the frame-rate parameter kind as `CamParmMpegFrameRate`. It also looks up the CGI names for image capture mode and the VMD area through `eCGIKinds` members.

The code should use the current parameter-kind names throughout, so the class builds and registers values under the same key as the other camera classes. Each CGI request should keep going out under the name the camera expects.

Today the MPEG frame-rate table is stored in `m_DeviceValTable` under `CamCtrl.eCamParamKinds.CamParmMpegFrameRate`. If that key already exists, the entry is replaced; otherwise a new one is added. Two CGI requests get their names from `eCGIKinds`:
- the image capture mode request uses `CamCgiImageCaptureMode`.
- the VMD area request uses `CamCgiVmdArea`.

The sibling camera classes are moving to `CamParmMpegFramerate`, with a lower-case r. They also key `GetCgiName` and `m_CgiNameTable` by `eCamParamKinds` values instead of `eCGIKinds`. That probably means the enum member was renamed and the CGI name table is now indexed by parameter kind. This class has to follow, or it stops compiling, or it stores and reads values under different keys from the rest.

The fix is to switch the three frame-rate references to `CamParmMpegFramerate` and leave the replace-or-add logic alone. For capture mode, the existing comment already says the mode is sent under the CGI name for `CamParmSDLimitEquals`. So I key the lookup on that value rather than inventing a separate capture-mode kind.

For the VMD area I use `eCamParamKinds.CamParmVmdArea`. One sibling also uses `CamParmVmdArea`, but the others pick different area members (`CamParmVmdAreaSetting`, `CamParmVmdDetectArea`). I still need to check which name each one maps to in its own name table, instead of assuming they agree.

The VMD request is still added even when no parameter was built. With four areas set, it carries 21 values, and that count should not change.

Tests should pin down three things:
- the frame-rate table lands under `CamParmMpegFramerate`, and a second call replaces the entry rather than throwing.
- the capture-mode text's `CGIName` equals `GetCgiName` for `CamParmSDLimitEquals`.
- the VMD area text has the expected name and is emitted with an empty parameter list.